Browsing skins crashes for players whose saves predate the stored free-unlock deadlines. When the skin browser reaches a skin gated by the one-, two- or three-day unlock, the hint code expects a stored deadline and throws if none exists. Older saves should instead behave as if the deadline has long passed, with the hint hidden and browsing working normally.

The hint method takes an index i and, for 12, 13 or 14, reads the deadline from PlayerPrefs under "GRTime", "GWTime" or "GJTime" and hands it to long.Parse. It then integer-divides the remaining seconds by 3600 into tempTime, and a tempTime of 0 hides the hint. GetString without a default returns an empty string for a missing key, so long.Parse throws on a save written before these keys existed. I want a missing key to read as "0". Epoch zero is far in the past, so targetTime minus currentTime is negative, and dividing by 3600 gives a value that is probably zero or negative. I still need to check the branch that shows or hides the hint handles a negative tempTime, not only exactly 0. Wrapping the parse in a try/catch is the other option, but a default value is smaller and keeps the parse strict for keys that do exist.

A test should delete "GRTime", open the skin browser, step with the next-skin button until jiesuoSkinNum is 12, and assert that the parent of mAdUnLockTimeText is inactive and that nothing throws.